Every view model that calls the backend wraps the call in its own try/catch and logs in its own way. The symbol and risk-group queries also ignore the result's Success flag, so server-reported failures go unlogged. I want one consistent, logged way to fetch call data.

Today QuerySymbols and GetRiskGroupInc each call ServiceClient.Call and read .Data directly inside a try/catch. The catch logs under MethodBase.GetCurrentMethod().Name. When the service answers with Success false, its Data is used anyway, and Msg is never logged. Other view models, such as the paged Query<T> and QueryUrl, already check Success and log Msg, but each repeats the same block. The cause is plain copy-paste, with no shared path.

I'm adding a static helper to ServiceClient next to Call. It checks Success, logs Msg or the exception under the service name, and returns default(T) on failure. This beats a base-class method because ServiceClient is already what every view model uses. Both methods here become single calls, and System and System.Reflection are no longer needed.

The log key changes from the method name to the service name. One edge case matters. When the call throws, QuerySymbols now sets Symbols to null instead of leaving the old value, so bindings on Symbols must handle null.

Tests should pin down three things. Success false returns null and logs Msg. A thrown exception returns null and logs. A successful call passes Data through unchanged.